When a ghost's lifetime runs out while the player is standing inside it, the ghost disappears but its effect stays on the player. For example, the speed or reverse effect keeps applying with no ghost left. The player should go back to normal once the ghost they were touching is gone, the same as when they walk out of it.

Right now ObakeMove resets the player's state only in OnTriggerExit, where it sets the player's flgObake to enOBAKE.none. In Update, when SurvivalTime reaches zero or below, the ghost calls GameObject.Destroy on itself and returns. Destroying an object sends no trigger exit, so a player still overlapping the ghost keeps whatever flgObake it was given. I'll track whether the player is inside with a boolean: set it in OnTriggerEnter for the "Player" tag and clear it in OnTriggerExit. Just before the expiry Destroy, if the flag is set, I'll reset the player to none through the cached objPlayer. I could instead reset the player unconditionally on every expiry, but that would wipe an effect from a ghost the player isn't touching.

Exit already resets to none even when the player is still inside another ghost. The expiry reset will behave the same way. I'm leaving that alone. The play test should move a speed ghost onto the player, check that flgObake becomes speed, then wait for the ghost to expire and check that the ghost is null and flgObake is none.